Several game test classes each keep their own private copy of the same small helpers, such as building an SFSObject from name/value pairs. The copies are identical and can drift apart. Test classes should share one copy of each helper, and the tests should behave exactly as they do now.

This test class has a private static Data(params object[] pairs) that builds an SFSObject from alternating keys and values. It dispatches on the value's runtime type: int, double, float, bool and string. Any other type is silently skipped, and a trailing key without a value is ignored. Another test class has the same copy word for word. The common test base class is gaining protected versions of the other duplicated helpers (TakeOffAndAim, Press, Int, Click, Field), so Data belongs there with them. I delete this private copy rather than keep it. A private member with the same name would hide the shared one and keep the duplication.

Before deleting it, I need to check that any remaining calls to Data here resolve to a shared helper with the same behaviour, probably the base class. That means the same five types, the same Put methods and the same handling of odd-length input. If a shared version is missing, the class stops compiling. The tests in this class should compile and pass unchanged. No new test is needed, because the payloads they send are unchanged.